In the stall buy detail window, the password prompt and the purchase confirmation window are created through prefab path constants. Those references no longer line up with how these windows are loaded elsewhere. Buying from a password-protected stall, and confirming any stall purchase, should open the correct windows reliably.

Right now StStallBuyDetailWindow does two things. When m_DetailItemInfo.has_password is true, it creates the password input UI through GameConstants.UI.STALL_BUY_PASSINPUT_UI. For the purchase confirmation, it calls CommonApi.CreateUi with GameConstants.UI.STALL_BUY_CONF_WIN and the false flag, then takes the StStallBuyConfirmWindow component from the result. Other windows are moving to either explicit prefab paths under GameConstants.UI_ROOT_PATH or a static Create on the window class, as TradeMenuWindow already has. ShopBuyCountInputWindow now gets its confirm window through StStallBuyConfirmWindow.Create(), so I will do the same here. That keeps a single place deciding how the confirm prefab is loaded. I also need to check that Create reproduces the old false argument's behaviour.

For the password window I will pass the literal prefab path "Prefab/UI/Panel/StallBuyPassInputWindow". I want to confirm that this path resolves, and that the StStallPassInputWindow component is still on the prefab, since the call right after it uses GetComponent. A test should open a password-protected stall item and check that the prompt appears. It should also go through the purchase confirmation and check that the yes and no answers still drive isConf correctly.